The expression evaluator's literal-value property no longer fits the rest of the evaluator. It refers to the evaluator object and its symbol provider by names that are unclear. It also fills in the debug property info record with raw integer casts, which no longer match the typed flag fields of the debugger interop. Other parts of the evaluator are moving to one shared parsed-expression type with readable member names. This property needs to follow them so the project builds again. It must also report name, type, value and attributes to Visual Studio exactly as it does today.

ValueProperty wraps a plain .NET value, such as a literal or a computed result, together with a name. It answers Visual Studio's property queries for that value. Its type getter switches on the TypeCode of RawValue. For each primitive, and for DateTime, Decimal and String, it asks the evaluator's symbol provider for the matching System class by full name. GetPropertyInfo checks the requested field bits 1, 2, 4, 0x20, 8 and 0x10 in turn. It fills in the full name, name, type string, the property itself, the formatted value through evaluator.FormatValue, and the attribute flags. Each filled part is OR'd into dwFields with a cast to uint, and dwAttrib is set from flags with a cast to ulong.

The need comes from two directions. The evaluator type this class holds, and the member it uses for the symbol provider, have names that are unclear. The neighbouring classes are settling on ParsedExpression as the single evaluator type. It has a SymbolProvider property and a Binder, and its Parse2 path sets Address and SymbolProvider on a fresh ParsedExpression. FieldPropertyBase and InternalDebugProperty already take a ParsedExpression, and the entry points now take enum_PARSEFLAGS instead of uint. That suggests the interop now exposes typed enums. If so, DEBUG_PROPERTY_INFO's dwFields is probably an enum_DEBUGPROP_INFO_FLAGS and dwAttrib an enum_DBG_ATTRIB_FLAGS. The uint and ulong casts here would then stop compiling.

I will change the field and the constructor parameter to ParsedExpression. Every GetClassTypeByName call will go through evaluator.SymbolProvider. Each flag will be OR'd into dwFields directly as an enum value. dwAttrib gets an explicit cast of flags to enum_DBG_ATTRIB_FLAGS. I considered keeping the integer casts and wrapping them in enum casts around the whole expression. That would be noise when the enum values can combine directly. For the attributes, the code builds flags from the Constants.DBG_ATTRIB_* values, including DBG_ATTRIB_VALUE_BOOLEAN_TRUE. Rewriting that whole accumulation in enum terms is more churn than this step needs. One explicit cast at the assignment keeps the bit values the same. The switch structure and the FormatValue call stay as they are.

For edge cases, the type lookup now depends on SymbolProvider being set. The Parse entry point says it parses without a symbol provider or address. How a ValueProperty built from such an expression behaves when its type is asked for still needs a look. That is a concern for the wider evaluator work, not this rename. TypeCodes outside the listed cases fall through the switch and leave debugType as it was initialised. This change does not alter that.

Other places need the same treatment. Anything that constructs ValueProperty must pass a ParsedExpression. That probably means the evaluator code that builds value results, and it needs checking. Any other property class that writes DEBUG_PROPERTY_INFO with uint or ulong casts will hit the same compile errors. It should get the same enum-typed assignments. The remaining renames, such as GetGenericArguments, SubstituteGenericType, EnumArrayElements and Binder, belong to the other files.

A test should build a ValueProperty over values of each handled TypeCode. It should check that the type lookup asks the symbol provider for the right System name. It should call GetPropertyInfo with each field bit alone and with all of them. dwFields must contain exactly the matching DEBUGPROP_INFO flags. The name, type and value strings must be filled in, and pProperty must point back to the property. For a true boolean, dwAttrib must include the boolean-true attribute with the same numeric value as before.